The rental invoice request list writes a debug log banner that names the wrong method: it says GetInvoiceList, not GetRentalInvoiceList. That makes the logs misleading when tracing report calls. The banner should name the rental method. The file also needs to keep compiling now that `Store` is ambiguous.

GetRentalInvoiceList starts by writing a banner through Velvevio.Debug.AppendLog. It builds the method part with nameof(GetInvoiceList), probably copied from the general invoice method. So every rental invoice request is logged as if it were the ordinary invoice list, and someone reading the log cannot tell the two apart. Changing the nameof target to GetRentalInvoiceList fixes this. The label still comes from nameof and not a literal string, so a later rename keeps it right. The Chinese prefix and the StoreReportService class name stay as they are.

Separately, the file refers to both Models.Report.Store.Query and the entity Store. Other files in this change are also adding aliases to fix name clashes, so I am adding a using alias that points Store at ZendeVio.Core.Entities.Store. That way a bare Store resolves to the entity. I still need to check that the Models.Report.Store.Query parameter, which is written with its full path, still binds correctly. There is no behaviour to test beyond the log text and a clean build.